The ADT census report breaks when it computes ICU/SCU and progressive-care patient days. The statement that builds the OICU and OPCU figures joins on a table alias that neither of those subqueries declares, so these totals cannot be produced for the facility. Those two figures should be the patient days on the facility's own ICU/SCU and progressive-care wards for the chosen dates, limited by ward, division and institution like the bed counts. The file also carries many using directives it no longer needs, which should go so the file's real dependencies are clear.

The report builds one large SQL string with a StringBuilder. It concatenates fromDate and toDate as 'yyyy-MM-dd' literals and puts escapedFacilityId inside quotes. Two of the scalar subqueries, aliased OICU and OPCU, add up CW.PATIENTS_REMAINING and CW.ONE_DAY_PATIENTS from the census-by-ward table. Each one joins the ward definition (WD), the census rows (CW), Ward_Location (WL) and MEdical_Center_Division (MCD), then filters on the ICUSCU_WARD or PROGRESSIVE_CARE_UNIT flag and on MCD.INSTITUTION_FILE_POINTER.

The cause is simple. Both subqueries link the ward definition to the ward location with "IW.WARD_NAME=WL.IEN", but no table in either FROM list has the alias IW. The only aliases there are WD, CW, WL and MCD. The statement probably fails to prepare, or at best the link from ward to division never holds. In either case the facility restriction that the nearby comment promises for bed counts is not what the ICU and PCU totals get. IW looks like a leftover from an older alias. What I mean is clearly the ward definition row that CW.ADT_CENSUSWARD already matches through WD.WARD_NAME.

So in both subqueries I replace IW.WARD_NAME with WD.WARD_NAME. The chain then reads: census ward, then ward definition, then ward location, then division, then institution. I thought about restructuring the whole query with explicit joins and parameter markers, as the new list reports do with Select and "?" values. That would be a much bigger rewrite of a long, hand-tuned statement. I'd rather keep this fix narrow and match the pattern the existing bed-count joins already use. The date and facility values keep flowing in the same way they do now.

Edge cases. If a facility has no ICU/SCU or progressive-care wards, or none have census rows in the range, nvl turns the empty sums into 0, so the report shows zeros and not nulls. The BETWEEN on CENSUS_DATE stays inclusive at both ends, as it is now. A ward flagged ICU in another institution must not count toward this facility, and the corrected join is exactly what enforces that. The ward definition joins to both CW and WL through the same WARD_NAME column. That agrees with the existing condition, so no census rows are duplicated beyond what the joins already allow.

While I'm in the file, I'm also dropping the using directives that it probably no longer references: the custom-report view models, the web and pluggable infrastructure, the Module.Adt namespace, common extensions, site settings, logging, control-panel core, shared helpers and CacheSharp. I keep System.Data, the Telerik namespaces, Ninject, the ADT services and the Cache client, since the remaining code still needs those. I need to build the project to confirm that nothing left in the file, such as an extension method or a helper call, still resolves through a namespace I remove. Other reports that copied this query shape probably deserve a look for the same stray alias.

A test should run the report for a facility over a known date range. It should check that the statement executes, and that OICU and OPCU equal the hand-computed patient days on that facility's flagged wards only. It should also place an ICU ward in a second institution with census rows in range and confirm those rows are excluded, and confirm that a facility with no such wards yields 0 for both.